The stream-to-byte-array extension methods, both the synchronous and async versions, assume a single read fills the whole buffer. Streams may return fewer bytes per call, which leaves silently truncated or zero-padded data. Both methods should return exactly the bytes the stream actually delivers.

Right now both helpers allocate a buffer of `stream.Length` bytes and call `Read` or `ReadAsync` once, ignoring the return value. The `Stream` contract only promises that a read returns at least one byte until end of stream, not that it fills the requested count. Network, compressed and some file-backed streams routinely return partial reads. When that happens the caller gets a full-length array whose tail is zeros, with no sign anything went wrong.

I'll loop, advancing an offset by each read's return value, until the buffer is full or a read returns 0. If the stream ends early, I shrink the array with `Array.Resize` so the result holds only real data and no trailing zeros. I'll apply the same fix to the async version. A test should use a stream that returns a few bytes per read and check that the full content comes back. A second case, a stream that reports a larger `Length` than it delivers, should come back as a shorter array.